A shell thickness can only be built from a bare number, with no way to say what length unit it is in. Callers reading thicknesses given in millimetres or other units, possibly with integration-point counts as plain numbers, must convert by hand. Thicknesses should be creatable from a value plus a length unit and always held in metres, so the plate and SIF-writing code can rely on that.

Today `Thickness` has one constructor that stores the value and an int integration-point count as given, with no notion of units. The new plate code assumes metres: `GetInterpolatedThickness` multiplies `Value` by 1000 to get millimetres, and element writing matches thicknesses by `Value`. I will add a constructor that takes the value, the point count and a `LengthUnit`. It multiplies by `unit.Factor`, as `AppendUnitCard` uses `Factor` as the factor to SI, and chains to the existing constructor so that only one place assigns the fields. The point count comes in as a double, since callers probably have it from numeric data, and it is cast to int, which truncates a fractional count. That is worth a look. This file also needs `using QuantityTypes`.

Callers also want a `UnitValue` on the thickness. Once a unit is given, the stored value is already in metres, so the property can just return the same instance. Tests should check that 10 in millimetres gives a `Value` of 0.01, that a count of 5.0 becomes 5 integration points, and that `UnitValue` returns the same object.